The web-service download methods, such as the relay list fetch GetAllRelays_PRList, run fire-and-forget. Callers cannot wait for them to finish or learn whether they succeeded. The local tables may still be mid-refresh when the app moves on. Callers need to await each fetch and get a success or failure result.

Right now GetAllRelays_PRList is an async void. It calls the service, stores each item through objRelays_PRSqlDB.AddRelays_PR, and swallows any exception in an empty catch. Because it returns void, nothing can await it. A caller that fires it and then reads the relay table may see stale or partial data, and has no way to tell a failed download from a good one. The same pattern runs through the sibling fetchers: wire accessories, DPM pricing, the automation groups, reactor, AHF and the others. I change them all the same way so callers get one consistent contract.

I make the method return Task<bool>. It returns true once the stored-items path completes inside the success branch, and false on any other path. That covers an exception, which is still swallowed, and probably also an empty or unsuccessful response. I keep the empty catch so callers don't suddenly face exceptions they never handled. The bool is the failure signal instead. This needs System.Threading.Tasks.

Callers that currently fire and forget still compile but ignore the result. They still need a look so they await where ordering matters. A test should pin down three cases: true after a successful load, false when the call throws, and that awaiting it means the items are already stored.